The ASF scripting data provider no longer builds after moving to the newer IronPython runtime. That runtime renamed its list type, so every place that casts results from the Python facade to a Python list fails to compile: extensions, MCUs, group maps, sanity-check errors, and the FDK XML path list handed to Python. The provider also still references the Unity container, which we are dropping. The provider should build and behave as before on the new runtime, with no Unity dependency, so extension and device data keep loading in the IDE.

Today this class talks to the Python facade through `_pyObject` and converts its results by casting to IronPython's `List`. `LoadMcuList`, `LoadExtensionList` and the custom-directory registration all enumerate `(List)` casts of `get_all_mcus()` or `get_extensions()`. The group-map lookup casts `get_group_map()` and turns it into a `List<string>`. `DoSanityCheckToExtension` casts the result of `sanity_check(true)`. The FDK path list sent to Python is built as a new `List`. In the runtime we now target, that type is called `PythonList`, so each of these spots breaks the build.

The fix is a straight rename to `PythonList` at each cast and construction. I do not want to switch to a generic `IEnumerable` cast or go fully through `dynamic` enumeration. That would hide type mismatches from the Python side. It would also change behaviour more than this migration needs. Keeping an explicit cast means that if Python ever returns a tuple or None where we expect a list, the failure looks the same as before. The `using Microsoft.Practices.Unity` line has no remaining use here, so it goes. I am also retyping the `Scope` property from `object` to `dynamic`. Callers probably reach into the scope's members at runtime anyway, and with `dynamic` they can do that without casting.

One edge case matters. In `DoSanityCheckToExtension` the comment promises an empty list when the check returns None. A reference cast of null still gives null, so the null check after the `PythonList` cast keeps working unchanged. The group-map path still uses `Cast<string>()`, so a non-string entry in the map would throw exactly as it does today. The comments about duplicates in the FDK path list and about identity matching of extension objects still hold, because only the type name changes.

The rename has to reach further. The `Extension` wrapper builds an IronPython list of module names and exposes `LoadTopLevelModulesForMcu` and `LoadAllModulesForMcu` with `List` in their signatures. Those need `PythonList` too, and its `ExtensionObject` and `Scope` are better typed `dynamic` for the same reason as here. The `Module` constructor call there also needs a look so that its argument order matches the constructor. I will also clear out unused `using` directives, including Unity, in the sibling files. Other callers of the module-loading methods probably also mention the old list type and need checking.

A test should pin down the observable contract. The MCU list and extension list fill from the facade with one entry per Python element. The group map comes back as its string entries. A sanity check that returns None produces an empty list, not null. The FDK path list handed to Python keeps duplicate entries. Registering a custom directory adds only the first extension that is not yet tracked.